On the Service tab's firmware update page, typing a path into the file box by hand can raise an error box while the path is only partly typed and names no file yet. The page should stay quiet until the path names an existing file. A stored file that exists but is not a readable archive should still report its error.

Today m_tbFwFile_TextChanged fires on every change to the box. It returns early without an error only when the trimmed text is blank. Any other text goes on to parsing, so a half-typed path that names nothing probably fails there and pops an error box on each keystroke. The constructor restores the stored path through this same handler. Because of that, I don't want to move validation to Leave or add a debounce. Either would change how the restored path is handled. Instead I'm widening the early return to also cover text for which File.Exists is false. The file fields are already cleared before that check, so a vanished or partial path leaves no stale values. A real file that fails to parse still shows its error. The Telnelin copy of the page has the same handler and needs the same guard and comment updates.

The test extends the existing firmware-page test. The file box's name is m_tbFwFile. The test sets it to a unique, nonexistent path under the temp folder, then clears it, and asserts that no error box appeared. The page raises a message box from inside a setter, and that box runs its own modal loop. So I use a WinForms Timer with a 200 ms interval. Its tick closes any open form whose type is MessageBoxForm and records that one appeared, so a regression fails the test instead of hanging it.